The converter code that turns TML data into ZUGFeRD invoices still carries leftovers that no longer fit idiomatic C#. It imports Microsoft.VisualBasic namespaces it has no use for. It declares exception variables in catch blocks that are never read, which produces compiler warnings. It wraps a currency lookup in a redundant double cast, and it gives a local variable the meaningless name "f". I want this cleaned up with no change in behaviour, so the converters build without noise, drop the stray dependency on the VisualBasic runtime helpers, and are easier to read and maintain.

In this file, the currency, date and country conversion helpers all try several lookups in turn, each inside a try block whose catch is "catch (Exception ex)" with an empty body. Nothing reads "ex", so every one of those raises an unused-variable warning. I change them to "catch (Exception)", which keeps the swallow-and-fall-through behaviour exactly as it is. The getByCountryIgnoreCase call goes through a cast to object and then back to CurrencyCode. Since the call probably already returns a CurrencyCode, that round trip adds nothing. I remove it, but first I confirm the return type so the code still compiles. In CanAddPos, I rename the local "f" to "art" because it holds Position.Art. I keep the non-short-circuit "|" operators, because changing them to "||" is outside a pure cleanup, even though the result is the same for plain string comparisons.

The two Microsoft.VisualBasic usings can go once nothing in this file depends on them. The sibling converter file has its own VisualBasic using, which its ProjectData calls depend on. It calls ProjectData.SetProjectError and ClearProjectError in its catch blocks, walks the position list with a hand-written enumerator, and uses alias locals like item1 and _header. I clean that file together with this one. I drop the ProjectData calls and keep the same return values (false, or null from GetAgreement). I rewrite ConvertItems as a foreach, rename its parameter from _trade to trade, and call the header setters directly on the header.

The risk is low, but a test should pin down that the output does not change. A TML sample should produce the same items, with LO/NG/GG/AG/VR/H positions and positions with a null SB still skipped. Currency input in code form, enum-name form and country form like "DE" should still resolve, and invalid input should still come back from the fallback path without throwing.